Torch lighting in chunks uses fixed numbers: a single torch always gets intensity 2 and range 15, and merged torch lights are capped at intensity 3 and range 20, no matter what the game settings say. The octant split that groups torches also assumes a chunk half-size of 5. I want these lighting values to follow the game's configuration and the octant split to follow the chunk size, so tuning light brightness or reach, or changing chunk dimensions, does not mean hunting down literals and silently breaking the grouping.

Right now the chunk's light handling hardcodes its numbers in four places. When a torch is regrouped back to being a lone light, it is reset to intensity 2 and range 15. The case 1 branch in CreateHelperLights sets the same 2 and 15 for a single torch. The default branch, for an octant holding several torches, builds one generated light with intensity Math.Min(2.0F + 0.2F * active, 3) and range Math.Min(15 + 1.5F * active, 20). Before that, each torch's position is sorted into one of eight octants by comparing x, y and z against a literal 5.

The comment above the reset already says the single-torch values must match the case 1 branch. Keeping two copies of literals in sync is fragile. Also, anyone who tunes point-light brightness in the configuration gets no effect on torches. The fix is to read base intensity, base range and both caps from CConfigGame.Settings, using C_POINT_LIGHTS_INTENSITY, C_POINT_LIGHTS_RANGE, C_POINT_LIGHTS_INTENSITY_MAX and C_POINT_LIGHTS_RANGE_MAX. I still need to check that these fields exist with those names and that their defaults are 2, 15, 3 and 20, so behaviour stays the same out of the box. The octant threshold should become CHUNK_SIZE_HALF. I need to confirm that constant is defined and equals 5 for the current chunk size.

I am leaving the per-torch increments of 0.2 and 1.5 as literals. They describe how merging scales rather than a baseline anyone tunes, and exposing them would grow the config surface for little gain. Because the same setting feeds both the single-torch reset and the case 1 branch, the invariant in that comment now holds by construction.

While in here, I want two clearer names. The local `active` is the count of torches beyond the first, so `extraTorches` says what it means. In the cleanup loop, `level` holds an entry of activeLights, not a level list, which is confusing next to the `levels` array, so it becomes `activeLight`. The explanatory comment still quotes 2, 15, 3 and 20. Those now describe the default configuration rather than fixed behaviour, and the comment should be read that way or reworded.

There are edge cases to watch. If a configuration sets a max below its base, Math.Min makes a merged light dimmer or shorter than a single torch. That is a config mistake rather than something to guard here, but it is worth knowing. The octant split uses strict less-than against CHUNK_SIZE_HALF. With an odd chunk size the integer half rounds down, so the upper octants get one more cell. That is harmless, since it only decides grouping. The cleanup path is unchanged: it still removes only generated lights and nulls every slot.

A test should pin down several things. A lone torch gets exactly the configured base intensity and range, both in CreateHelperLights and after being regrouped. Three torches in one octant produce one generated light with base + 0.4 intensity and base + 3 range, each capped at its configured max. Enough torches to pass the caps clamp to the max values. With the default chunk size, a torch at (7, 2, 8) still lands in octant 3.